Other code has no reliable way to ask whether a screen animation is currently running. The end-of-animation flag starts out in a state that can't tell "never played" apart from "playing", so callers can't wait or skip correctly. Expose a proper playing state that turns on when an animation starts and off when it finishes.

Right now PlayAnimation clears m_IsEndAnim and starts the clip. The two finish branches in the update logic then set m_state back to EState.Idle, set m_IsEndAnim to true and invoke m_onFinished. Because m_IsEndAnim is only ever true after an animation ends, it says nothing useful before the first play. Callers that want to know "is something animating now" have to infer it from that flag or from m_state. I'd rather have an explicit m_IsPlaying. It is set to true in PlayAnimation and set back to false in both finish branches, next to m_IsEndAnim = true. The field declaration and a public accessor probably need adding elsewhere in the file, and callers in other files need switching over.

The important ordering point is that m_IsPlaying is cleared before m_onFinished runs. That way a callback that immediately starts another animation sets it back to true, and the flag isn't clobbered afterward. A test should check four things: the flag is false initially, true right after play, false once either finish path completes, and true again when the finished callback chains a new play.